The attribute management code has piled up `using` directives that nothing uses, such as torneTec.Xml, torneTec.Runtime.InteropServices, torneTec.EntityResources and the Xcp configuration namespaces. It also spells out long type names like torneTec.Visualization.SceneObjectPropertyChangedEventArgs in full, even though the namespace is already imported. This clutters the files, hides which assemblies are really used, and makes the override signatures harder to read. The wanted outcome is tidy files that import only what they need and use short type names, with no change in behaviour.

In this file, three child classes override AttributeSet_SceneObjectChangedFired. Each signature writes out torneTec.Visualization.SceneObjectPropertyChangedEventArgs in full. The file already has `using torneTec.Visualization;`, so the full name adds nothing. Each override calls base.AttributeSet_SceneObjectChangedFired first and then forwards "is_primary". That order must stay exactly as it is, because the comments say dropping the base call leaves grid rows for inherited properties stale. The header also imports torneTec.Xml, torneTec.Runtime.InteropServices, torneTec.EntityResources, torneTec.Xcp.Configuration and its Definitions namespace. As far as I can tell, nothing here depends on them.

I'll delete the unused directives and shorten the three parameter types to SceneObjectPropertyChangedEventArgs. I'm keeping `using torneTec.Visualization` rather than adding an alias, because the short name then resolves through the import that is already there. The risk is ambiguity. If one of the removed or remaining namespaces also defines a SceneObjectPropertyChangedEventArgs, the short name could bind to the wrong type or fail to compile. I still need to check that only torneTec.Visualization supplies it. I also need to confirm the overrides still match the base signature exactly.

The same cleanup is running across the sibling files. Some of them need `using torneTec.Visualization` added so short names resolve there too. One of them has its enum resource keys corrected from EXTENED to EXTENDED, and the matching resource entries probably have to be renamed as well or the lookups will miss. The key check is that the project builds cleanly. Beyond that, a test should confirm that a scene-side change to "is_primary" still updates IsPrimaryChild and still refreshes the inherited grid rows on each child.